Wiring an animation event onto a state from one of our scene-building helpers is clumsy. Every caller has to dig into the controller's state list with a lambda that matches on the name. That is verbose, it is repeated across the panel and dialog builders, and it is easy to get wrong. I want a short, readable way to get a state by name so that builders stay concise.

Today the panel builders call Animator(...) to get a controller back, then reach into controller.states and use Find with a predicate comparing s.name to a literal before calling AddEvent. The same pattern appears several times in this file and in the hero and dialog builders elsewhere. It is only plumbing, and it exposes the states collection to every caller. I'll give the controller type a Find(string name) that returns the matching state, and switch these call sites to controller.Find("hide"), controller.Find("anime_show") and so on. I prefer this to a standalone helper or to folding the event into the Animator tuple arguments, because some callers also set other state properties such as deactivateAtEnd. Returning the state keeps that chaining intact.

The behaviour should match the current Find-by-predicate. That probably means it returns null when no state has that name, and then the chained AddEvent would throw just as before. That is acceptable, because every name used here is declared in the same Animator call. Other files calling .states.Find get the same update. A test should check that Find returns the same state the old predicate lookup returned.